In the Phred-average and ROI long/short boxes of the start window, a digit is sometimes wrongly refused. This happens after pressing a key that types nothing, such as End. Any digit typed after such a key should be accepted, and letters should still be refused.

The KeyDown handler shared by txtAvPhred, txtROILong and txtROIShort sets NotANumber to True when the key is not a digit, Back or Delete. It never sets the flag back to False. The KeyPress handler then presumably refuses the character while the flag is up, and it probably clears the flag itself. That works when every KeyDown is followed by a KeyPress. Keys like End, the arrows or Home raise KeyDown but no KeyPress, so the flag they raise is never consumed. The next digit's KeyDown does not clear it either, so that digit gets refused.

The fix is to have KeyDown assign the flag on every key: it becomes the result of the same test, so a digit, Back or Delete lowers it and anything else raises it. This is simpler than listing every non-typing key, and the test itself stays exactly as it is. The KeyPress handler needs no change. A test should press A then type "a" and expect it refused, then press End, then press 1 and type "1", and expect the "1" to be accepted.